When a recording made of several joined parts is exported per channel, the RTC column should reflect the real time gap between parts. A part's RTC should start at the total duration of the parts before it plus the gap from the previous part's start date, so exported timelines line up with when each part was recorded.

A recording loaded from a PLA with several parts is exported through ExportDataCHDelta, which writes one CSV per channel into the working directory with the RTC in the second semicolon-separated column. Probably the RTC offset for a later part comes only from the accumulated durations of the parts before it, so any pause between parts is lost. The rule I want is the accumulated duration before the part plus the difference between its start date and the previous part's start date. That follows the part boundaries the loader already knows about, rather than recomputing absolute times from scratch.

The test builds three 10000 ms parts starting 0, 20 and 40 seconds after Start, each with an R04 channel at 10 Hz. That puts part boundaries at rows 0, 100 and 200. It expects RTC values of 0, 30000 and 40000 there. The test reads R04.csv from the current directory and deletes it afterward so later tests are not affected. The export code that computes the per-part offset still needs to change to produce these values.